The equip tutorial does not finish when the player equips both truck parts on the truck tab. To get the closing "CommonTutorial6" popup, the player has to go back to the guns tab, take a gun out, and equip it again. Equipping the support and fence parts should end the tutorial right away.

In GUIEquip the tutorial check sits inside the block that handles one kind of equip: it sets IsInEquipment and calls RemoveFromList. The existing test notes that the end is checked on equipping a gun while a bought one is left out. That means equipping SUPPORT_LVL1 and FENCE_LVL_1 on the truck tab probably never reaches the check. There is a second problem. Once the three guns are equipped, the SLOT 1 condition (ANGEL_KING, WOODPECKER, VETERAN matching their purchase state) stays true. Because it comes first in the if/else, it would always win over SLOT 2.

I'll move the !GameData.WasTutorial block out of that inner block so it runs after any equip. I'll also gate SLOT 1 with !isPanelTruck, so on the truck tab the truck-part group (SLOT 2) gets evaluated. That is simpler than reordering the branches, and it keeps the truck-button highlight tied to the gun, bait and item tabs. The WasTutorial flag is still set before OpenMenu, so the finishing branch runs only once. In the test, I'll drop the gun-tab detour and assert right after the second Equip tap that WasTutorial is true, the popup is CommonTutorial6, and Equip/EquipButton is no longer highlighted.